The menu tests are slow and awkward. To click a button they first boot the game, read the screen, then boot again with the click, and again for every next step. A test can cost four or five full starts, and a click is worked out from a screen of an earlier run, not the one in play. The save tests already have their own player that looks at the live screen before each click, but only they can use it. The menu tests should drive one running game the same way, and every run should fail when the game logs an exception.

Right now `Start.Run` writes all its input lines at once, adds "quit", and gives back everything the program printed. The menu tests cannot click by label in one go. They call `Run(Boot)` to get the menu, use `Start.Click(menu, "button", "Options")` to turn the label into a click line, then start a new process with `Boot` plus that click plus "screen". They repeat this for each level of menu. `OptionsChangeTheGameAndTheLanguageSurvivesARestart` starts the game four times before it even tests the restart. The clicks also rest on an old screen and only work because the layout is the same on every boot.

`SaveTests` already solves this with its private `Player` subclass. `Play` starts the process and reads stdout as it goes. For an "@kind text" line it sends "screen", reads up to the scene line that ends that screen, resolves the click against what is drawn at that moment, and sends it. Screens the caller asked for with "screen" are counted and kept in the output. The screen read just for a click is not kept. At the end `Play` asserts that stderr has no "Exception in". I want to move this into `Start` and have `Run` call `Play`, so every test gets the same live player and the same fault check. A second runner for menus would only copy it. Making `Player` shared would leave `Run` still writing its input blind.

Moving it brings some details. `Start` keeps its 300000 ms `WaitForExit` with a kill. stderr is now read from the start through `errors`, and the leftover stdout is read after stdin closes. The failure message can no longer join the lines, because they are now `IEnumerable<string>` arrays, so it simply says the start did not end. `ExitCode` and `Errors` are still set. The `File(name)` helper moves too, and since `Start` then has a member named `File`, `Settings` has to use `System.IO.File.ReadAllText`. `SaveTests` drops `Player` and its `System.Diagnostics` using, and uses `Start` directly.

Then the menu tests become one run each. With only one output, the asserts have to split it by scene lines. For the low-resolution test, the "too low" label must come before "scene Boot", and the output must end with "resolution 1280x960 windowed" and "scene MainMenu". For Endless, the part before the first "scene MainMenu" must show Cancel. The part between that and the next one must not. The run must end on "scene CharacterDesigner". Story gets its own short run. The restart checks still use a fresh `Start` on the same `DataPath` with `Boot`, since a restart has to be a new process.

The Exit test is the edge case. The screen read to find Exit is not kept, and after the click no scene is printed, so the whole output should be empty and `ExitCode` 0. I need to check that sending "quit" and closing stdin after the program has exited does not throw. The error path matters too. If the program ends while a click is waiting for its screen, `Play` fails with the output so far and stderr, so it does not hang.

The tests should confirm that settings and language survive a restart, that the resolution applied is used at the next boot, and that the credits and dialog flows reach the right scenes in one run each. Because every run now asserts that no "Exception in" appears, a callback fault anywhere in the menus will fail the test, not just slip by.